The shared configuration and status enums have had members renamed across the solution, and the PostgreSQL component DAL still refers to the old names. It no longer builds. Its GetEvents method has to look up the database GUID parameter and check the lookup status using the current names, with no change in behaviour. The class also needs to allow its members to be spread across more than one source file, matching how the surrounding components are being organised.

In GetEvents, FENROBEXPostgreSQLComponentDAL gets the GUID parameter base from StandardConfigurationMapping through StandardConfigurationEnum.GUID and reads its last value with GetLastConfiguration. If the status differs from PQZStatus.Success, it clears _configurationCache. Elsewhere those members are now StandardConfigurationEnum.STD_GUID and PQZStatus.OK, in line with the other renames such as STD_NAME, STD_DB_VERSION and CHANNEL_TYPE. So this file fails to compile until it uses the same names. I could keep the old members as aliases, but the other files are moving to the new names outright, and one name per member is easier to follow. I only swap the identifiers. The lookup, the status comparison and what happens after a non-OK status stay as they are, including the noted behaviour that the value is still read afterwards. I also mark the class partial so more of it can probably live in another file. Any other declaration of this class must then also be partial, and any base class it names must be FENROBEXLocalComponentDAL.

The rest of the class and its other parts probably still use old names such as Success, GUID or NAME, and I need to check them. A clean build is the first test. After that, a test should confirm that GetEvents still stamps events with the configured database GUID. It should also confirm that an OK status leaves the configuration cache alone and any other status clears it.